The stamina (vigor) cost shown for an instance is forced to a whole number before it reaches the player. This happens in the title clue, which also shows remaining free or paid attempts, and in both "enter this instance?" confirmation dialogs. When an instance's vigor cost is not a whole number, the text understates it and no longer matches what entering actually costs. The clue and dialogs should show the instance's vigor cost exactly as configured, so players can trust the number before they commit to entering.

The clue-building branch in InstancePanel_Item has four cases: fewer than 3 fights (shows 3 - fightTimes), VIP level 3 or higher (shows the second element of remindTimes), the fallback, and the non-limited case. Each passes `(int)data.Vigor` into string.Format. The two ShowBoolDialog calls for entering an instance do the same with the InstancePanel_Item_28 and InstancePanel_Item_30 strings. The explicit cast suggests `Vigor` is probably not an int. A cast to int truncates toward zero, so a fractional cost loses its fraction in every message, even though the value itself is correct.

The fix is to pass `data.Vigor` straight to string.Format in all six places and let the format string render it. I prefer this to rounding, because rounding would still misstate the cost, just in a different direction. I also prefer it to formatting with a fixed number of decimals, because a whole value would then show a pointless ".0". Default formatting prints a whole float as a plain integer, so most instances should look the same as they do now. The remaining-attempts arguments (3 - fightTimes and remindTimes.AsArray[1]) are separate values and stay as they are.

One risk needs checking. If any of the localized strings L.InstancePanel_Item_22, _28, _30, _43, _44 or _45 applies an integer-only format specifier such as D to the vigor placeholder, string.Format would throw once it receives a non-integer, so those placeholders need a look. Default formatting also follows the current culture, so a comma decimal separator may appear in some locales. I also want to search the rest of the project for other `(int)` casts of Vigor so the cost reads the same everywhere. A test should pin down that a fractional vigor shows its fraction in both the clue and the dialogs, and that a whole-number vigor still shows as a plain integer.